The check in CompensaPartiteManager that stops a credit note from closing an opening when parcel (IRPEF) data is present compares SegnoIva against a raw -1. The sign is now a typed value, so this comparison should use the shared sign meaning. Behaviour must stay the same.

The guard in CompensaPartiteManager sets a CancelMessage when four things are true. The row is Unselected, ImportoIrpefVB is non-zero, SegnoIva equals -1, and TipoAnagrafica is Contabile. The -1 literal encodes "credit note". Similar sign checks elsewhere in the project are moving to Enum.Segno.Negativo, for example Segno in the anticipi manager and SegnoIVA on the causali contabili. That suggests SegnoIva is probably becoming a Segno-typed value. If so, comparing it to an int literal either stops compiling or hides the meaning.

I will compare against Enum.Segno.Negativo, the same qualification this file already uses for Enum.TipoAnagrafica. I will not cast SegnoIva to int, because that would keep the magic number. The other three conditions and the message text stay as they are. I still need to check that Negativo really maps to -1 in the enum. A test should confirm that an unselected Contabile credit-note row with IRPEF data is still cancelled with the same message.